In the driver (Conductor) maintenance screen, selecting the grid's auto-filter row can break the action that reads the selected driver's COD_CONDUCTOR, because that row has no driver code. Separately, when loading the grid page fails, the error is silently swallowed and the counter and grid can end up out of step. Users should see the failure, and the screen should stay consistent.

When exactly one row is selected, the handler takes the first selected handle and casts GetRowCellValue(..., "COD_CONDUCTOR") straight to int. If the selected handle is the auto-filter row, there is no driver value there. The direct cast probably fails on a null and throws. The simplest fix is to return early when the handle equals GridControl.AutoFilterRowHandle. I prefer that to loosening the cast with a nullable conversion, because the auto-filter row never stands for a driver, so doing nothing is the right behaviour.

In the grid load, iNumTotalRegistros is set from ContarConductores before ConsultaGrid runs. If the query throws, the total already reflects the new filter while the DataSource still holds old data, and the empty catch hides the problem. I'll compute the count and the DataTable into locals first, and assign both only after both succeed. The catch will show the message through Uc_MessageBox.Alert with the "tError" title and the Error type. The comment about calling the count first was about ordering relative to navigation values, so it still needs a look to confirm that nothing reads iNumTotalRegistros between those calls. Tests should cover selecting the filter row (no exception, no action), and a query failure (alert shown, total and grid unchanged).